In the battle level the mates do not turn when their animators drive the Steer parameter, so they slide along paths without facing where they go. The calm music also does not start when the level loads. Both should behave as in the real scenes.

Each mate is built with a bare Animator, a box and a NavMeshAgent, so nothing ties the Steer parameter to a turn. The host has no real steering clips, and the Animator probably only rotates through its TurnRates table, keyed by parameter name. I will give the mates' animators a Steer rate of 120 degrees per second at Steer 1. I am putting that in one constant, SteerRate, because the player's Animator in the other setup needs the same rate, and both setups probably share this class.

The battle music AudioSource gets its clip and loop setting, but nothing starts it. The comics setup calls Play() by hand, with a comment saying it means Play On Awake. Rather than copy that call, I will set playOnAwake on both sources, so they start through the host's normal awake path. TestGameMusicController can then switch clips as before. A test should check that a mate at Steer 1 turns 120 degrees over one second, and that the calm music is playing once the level has woken.